When I use "Exportar como..." in the Texto document viewer and pick the "Archivos de Texto (*.txt)" filter, the saved file still contains RTF markup. A text export should write plain text, so the file reads correctly in any editor. The RTF and Word choices should keep writing RTF.

The export handler sets up a save dialog with three filters: RTF, Word (*.doc) and text (*.txt). On OK it always calls RichTextBox1.SaveFile with RichTextBoxStreamType.RichText. The comment there admits this, since the content is RTF whatever filter or extension is chosen. That is the whole bug. The fix is to pick the stream type from the filter the user chose. I plan to go by .FilterIndex rather than the file's extension, because the filter is the user's explicit choice and an extension can be typed freely. FilterIndex is 1-based, so the text filter is 3, and anything else stays RichText. That keeps Word as RTF, which Word opens.

One edge case is a user who picks the text filter but types a name ending in .rtf. That file gets plain text, which follows the stated choice. Cancel should still write nothing. A test should export with filter 1 and check that the file starts with "{\rtf". It should export with filter 3 and check that the file holds only the visible text. It should also cancel and check that no file is created.